The input text box component cannot restrict typing to what some newly ported screens need. A digit-and-hyphen range field needs its own named mode, and the administrator fax ID field should accept only digits, "+" and spaces. Wrong characters in these fields should be blocked while the user types.

The component has a ControlType enum, and a per-character check switches on it. FaxNumber allows digits plus "-*#P ", ValueArea allows digits and "-", and IpAddress allows digits and ".". No mode allows digits with "+" and space, which an administrator fax ID needs. A digit-string range field could reuse ValueArea's rule, but it probably means something different to callers, so I want it to have its own name. I am adding two enum members, DigitStringRange and AdminFaxID. DigitStringRange shares the ValueArea case. AdminFaxID gets its own case, allowing digits plus "+" and " ".

I am adding the new members at the end of the enum so the existing values keep their numbers. The character filter is probably not the only place that switches on ControlType, for example paste handling, IME settings or max-length logic. Those places need a check so the new types behave the same as their siblings. A test should pin that AdminFaxID accepts "+", space and digits but rejects "-", and that DigitStringRange accepts "-" but rejects ".".